When a product list page has no full-list container, or no product links inside it, downloading pages crashes with a null reference instead of simply finding nothing. The same page should instead yield an empty set of product pages so the run continues.

At the start of DownloadPages, the code finds the div with id full-list and then calls SelectNodes on it without checking for null. The XPath it uses starts with //, so the search actually runs from the document root rather than inside that div. HtmlAgilityPack returns null from SelectSingleNode when nothing matches, and also from SelectNodes. So a page without the container throws right away, and a page with the container but no back-side-product anchors throws at Select.

I'll chain the calls with null-conditional operators and fall back to an empty List<string>. That way both missing cases turn into "no product pages", and I won't need a separate guard-and-return. I'll also change the XPath to a relative .//, so the links are actually taken from within full-list, as the code intends.

Tests should check three things. A page without full-list gives an empty list and no exception. A page with the container but no links behaves the same way. Anchors placed outside full-list are no longer picked up. The loop that follows should probably be checked to confirm it copes with an empty list.